Window states register their dispatcher events with a bare priority number, 100, scattered across many files. The intent is unclear to readers, and raising or lowering it means hunting down every literal. Handlers should be registered with a named, shared priority level while dispatch ordering stays exactly as it is today.

Right now the clan invitation state registers OnAccept, OnIgnore and the goToClan lambda with the literal 100, and its comment even says they share "the same value of 100". The same literal repeats across other window states, and also on the LifetimeDispatcher in the fishing duel state. Nothing ties that number to a meaning. I'll register all of them with a named level, Prioritizer.Priority.MEDIUM. I'd rather use a named level than a private constant per class, because one definition is what makes the meaning shared. I still need to confirm that MEDIUM maps to the old 100, or at least sorts the same way against other registrations. Otherwise handler order silently changes.

RegisterEvent's overloads, generic and non-generic, must accept the priority type, or the enum must convert to int. Every remaining literal 100 in other states needs converting too. While I'm in the clan detail state, I'll also rename the doubled OnOnLeaveButtonClicked and inline a temporary variable. A test should assert that handlers fire in the same order as before.